In the maintenance-kit status check, the local variable holding the raw state bytes has the generic name `myBytes`, which says nothing about its contents. Give it a name that reflects what it holds so readers can follow the consumable-state logic easily. Behavior must stay exactly the same.

Inside the try block that checks whether the maintenance kit is OUT or LOW, the code queries `kOID_CONSUMABLE_CURRENT_STATE` with the "2.0" suffix through `QueryBinaryObject`. It stores the result in `myBytes`, passes it to `decodeByteResults_AddTextInfoElement` with `KEY_BYTES` and `KEY_VALUES`, and then sets `createdMaintKit`. The name `myBytes` hides the fact that these bytes are the maintenance kit's current-state value. That matters here because nearby code probably deals with level queries as well, and the comment about a decoded state being enough makes the distinction important.

I'm renaming the variable to `maintKitStateBytes` and updating its single use in the decode call. The variable is local to this block, so nothing outside it depends on the name. The query string, the OID suffix and the decode arguments stay as they are. No test change is needed. At most I'd confirm that the existing maintenance-kit decoding still yields the same text info element.